The docs, AI-integration and terms page tests log in by writing a hard-coded server address, port and key straight into browser storage. Nothing actually listens there, so the tests silently rely on no real server being contacted, and they can break or pass by accident depending on the machine. These tests should run against a real local server the same way other tests in the suite probably do.

Right now each test in LicenceAndDocsTests fills a BrowserStorage with server_ip "127.0.0.1", server_port 1826 and server_key "key", then builds the app with TestApp.Create and renders a page. No server is started for them, so any call the app makes while rendering /aiintegration, the dev docs or the terms page goes to whatever happens to be on that port, or fails. That makes the tests depend on the environment and duplicates the login details in three places.

I'll start a StandIn server with StandIn.StartAsync at the top of each test, hold it with await using so it shuts down when the test ends, and let server.LogIn(storage) write the connection details into the storage instead of setting the three keys by hand. I'm reusing StandIn rather than writing a local helper because it probably already exists for other tests and knows its own port and key, so the values stay correct. The server has to be started before storage is handed to TestApp.Create. The user_culture setting and the PageScripts registration stay as they are. The tests still pin down the same things: the markdown heading for each culture, the AI page rendering, and the agreement PDF chosen for each culture.